When a nested helper is attached through setBaseHelper or setDataHelper, the container takes over the caller's helper object. That helper then writes into the container's updates dictionary, but under whatever prefix it was built with. A standalone-built helper therefore records keys without "base." or "data.", so update() sends wrong field paths. Later edits through the nested helper should land under the correctly nested keys.

Right now the setter copies the helper's data object into vlsi.Base, records the whole object under prefix + "base", and then caches the passed helper itself. After that it calls setUpdates so the helper writes into this dictionary. setUpdates only swaps the map. The helper's prefix stays whatever it was at construction, so later setter calls through getBaseHelper produce keys like "name" instead of "base.name". A second problem is that the caller's own helper gets rebound to our map as a side effect. I considered adding a way to change the prefix on the passed helper, but that still mutates an object the caller owns. The generated constructor already takes the object, the prefix and the updates map. So the cleaner fix is to build a fresh helper over vlsi.Base with prefix + "base." and this.updates, and cache that one. setDataHelper gets the same treatment with "data.".

Changes the passed helper had recorded in its own map still aren't carried over. The whole object is recorded under "base" anyway, so that is acceptable. The doc comments need rewording to match. A null value still throws on getDataObject before anything is recorded. The same pattern appears in other service helpers and needs the same treatment. A test should attach a standalone helper, edit a field through getBaseHelper, and check that the key is "base.<field>". It should also check that the passed helper's own dictionary is untouched.